The max relative temperature correction box rejects 0. Typing 0 and pressing Return, or leaving the field, does not write the value, even though the validation message gives the allowed range as 0 to 199,99. Users need to be able to set the max correction to zero. The accepted range should match the message, [0, 199.99], the same way in every form that has this field.

In this handler, Tb_Temperature_MaxRelativeTempCorrection is checked by XOR-ing two comparisons: value <= 199.99 and value <= 0.00. For a value above 199.99 both sides are false. For a value between 0 and 199.99 only the left side is true. For 0 or any negative both sides are true. So the XOR passes exactly (0, 199.99], and zero falls out even though the message text shows 0 as the lower bound. The Return-key path and the leave path use the same expression, and the same pattern repeats in several other forms. One of those forms writes it as a negated OR with > 199.99 and <= 0, and it has the same off-by-boundary problem.

The smallest fix is to make the right-hand comparison strict, < 0.00. Negatives still make both sides true and are rejected. Zero now makes only the left side true and passes. The upper bound stays inclusive. I keep the XOR form rather than rewriting it as an explicit range check, so each check changes by one character and the code stays consistent. I also update the comments to say [0, 199.99]. The value is still scaled by 100 before it is written, so 0 goes out as 0. A test should pin down that 0 and 199.99 are accepted, that a small negative value and 200 are rejected, and that both the Return and leave paths behave the same.